Billy's mission stalls at lunch once Nugget has dug through to the lounge. The next beats do not play: the player tells Billy, Nugget comes back down, and Billy says the hole ends in the lounge and drops into it. The lounge objects for the bomb trigger and the hole sit in the wrong places and are not in the right state, so the mission cannot continue past the dig.

At lunch, Wire places the lounge's JeromeBombTriggerLounge at (0.6, -0.6) with 0 as the last argument and turns off its BoxCollider2D. NuggetHoleLounge goes at (-0.113, -0.4), also with 0, and only its collider is turned off. The lounge hole should stay hidden until Nugget breaks through, and the way the cafeteria hole is handled already shows how: SetObjectStatus(false) hides the whole object, not just the collider. So I'll set up the lounge hole the same way, at (-0.6, -0.4) with 65. I'll also move the bomb trigger to (-1.2, 0.5) with 60. I'll keep its collider off, because the device beat in the lounge comes later. The last argument probably sets sorting order, but I should check against DayKit.Obj. Hiding only the collider would leave the hole sprite visible before the dig, so the object-status route is the better one.

Elsewhere, the mission test script gets a second LunchTime step. In it the player walks back toward Billy and reports the dig, and the run ends after Billy's drop with one action left. The test should pin down that lunch is still loaded after that sequence, that the earlier flags and items still hold, and that currentActions comes out at the new count. Entering the lounge at that point holds the player, because Nugget's start action calls him, so the test should not go there yet.